A connection is saved as text and read back with Deserialize, and the result does not match what was written. An RS-232 connection always comes back with parity None, even though Serialize writes the parity. A connection with an empty Name or empty port name comes back as the wrong channel type (an empty-named Ethernet connection turns into a Simulator one) or fails to load. Clone also loses Rs232_CableType. Every frame carries the connection as this text, and the server opens its channel from it. So both copies of ConnectionData need to read back exactly what was written, and Clone must copy every setting.

Deserialize splits the string on the connection separator with StringSplitOptions.RemoveEmptyEntries and then picks the channel type from the token count. An empty Name or Rs232_PortName is still written as a field, but it disappears when the string is split. The count then drops by one and lands on another channel type's case. That is how an empty-named Ethernet connection is read as a Simulator one. When the shorter count matches no case, the load fails instead. Separately, the RS_232 and User1RS232 cases set Rs232_Parity to Parity.None no matter what is in the fifth field. Serialize does write the parity there, as its enum name. Clone copies the serial settings but leaves out Rs232_CableType, so a clone always has the default.

I want to split with StringSplitOptions.None so every field keeps its position and the count reflects what Serialize wrote. One alternative is to stop empty names or port names from being written at all. I reject it because Name is the user's data and an empty name is legitimate. For parity, the field is already written as the enum name, so I read it back with Enum.Parse on tokens[4]. I keep DataBits at 8 and StopBits at One as they are now, and I adjust the comments to match. I also add Rs232_CableType to the Clone initializer and correct the summary that claims it is skipped.

A few edge cases matter. If any Serialize branch ends with a trailing separator, keeping empty entries adds a token and changes the count. I still need to check each channel type's output against the case numbers. Enum.Parse throws on text that is neither a Parity name nor a number. Strings from the current Serialize always hold a valid name. Older stored strings or hand-edited ones may not, and I accept that they throw rather than silently becoming None. Fewer than two fields still throws an index error before the type check. The other ConnectionData copy in SyvaZo.Services has the same split and hard-coded parity, and its Clone also skips Rs232_CableType. It needs the same fixes, including its summary comment, so the library and the server agree.

The test should build an RS-232 connection with an empty Name, port ttyS0 and Parity.Even, serialize it, and check that both Deserialize implementations return Even. It should also serialize an empty-named Ethernet connection and check that the server copy reads it back as Ethernet, not Simulator.